The tutorial skip prompt's OK and Cancel buttons do nothing yet. OK should skip the tutorial: it should count as completed exactly as if the last step had ended, and the window should close. Cancel should dismiss the prompt and start the tutorial from its first step.

Right now TutorialWindow.Task only finishes a tutorial when the last step's task ends. It marks _curTutorialData.IsFinished, calls AccountMgr.Instance.TryTutorialComplete, releases the touch block and closes the window, and that logic sits inline in the else branch. The skip box has no button handlers, so there is no way to reach that finish path without playing every step. I'll pull that block into a public TutorialEnd on TutorialWindow and have Task call it, so skipping and normal completion share one path instead of copying the save-and-close code into the message box.

The box then gets OnClick_Ok, which hides itself through UIMgr.SetActive and calls TutorialEnd, and OnClick_Cancel, which hides itself and calls Process_Task, which probably starts the first step (still needs a look). I find the window with FindObjectOfType, so this assumes exactly one TutorialWindow exists while the prompt is open. The buttons still need wiring in the prefab. A test should check that OK saves the tutorial as finished and closes the window, and that Cancel leaves it unfinished and starts step one.